The shared client helpers (column builders such as `HHColumn`, `SysData`, `DitDefInfo`, `UserInfo`, `LimitUtils`) and the server proxy types now belong to the `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy` namespaces. Many client forms, including the store list grid, still reach them through the old `CarpaClientCommon` and `CarpaServerCommon` names, so they no longer build against the reorganised assemblies. Update these references so the client compiles again. The store grid must look and behave exactly as before: same columns, same captions, same fields, and the same dependence on store type.

This file builds the grid for the store list in `AppendGridColumns`. It always adds store code, name and category columns. When `SysData.MenType == 2` it also adds region, distribution price, distribution discount and return warehouse columns. Otherwise it turns off `AllowExpression` on the main grid. In every case it then appends the store's unit, phone and remark columns. Every helper call is written with its full namespace, for example `CarpaClientCommon.Common.HHColumn.TextColumn` and `CarpaClientCommon.SysData.MenType`. The file also imports `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy`.

The cause is purely a namespace move. These types are now declared under `CarpaClient`, `CarpaClient.Common` and `CarpaServer.Common.Proxy`. The old names no longer resolve, so both the using directives and the fully qualified calls fail to compile. The other forms touched alongside this one have the same problem. Nothing about the grid logic itself is wrong.

I will do a mechanical rename. `CarpaClientCommon.Common.` becomes `CarpaClient.Common.`, `CarpaClientCommon.` becomes `CarpaClient.`, and `CarpaServerCommon.Proxy` becomes `CarpaServer.Common.Proxy`. I will keep the fully qualified style. The file already sits inside `namespace CarpaClient`, so I could shorten the calls to plain `HHColumn.TextColumn`. I prefer to keep each line identical apart from the prefix, so the change stays easy to review and matches the edits in the sibling files. The full qualification also keeps the calls unambiguous if some other imported namespace has a type with the same short name.

The `using CarpaClient;` directive inside `namespace CarpaClient` is redundant but harmless. I will still keep it so the import block maps one to one with the old list. There is one trap: not everything under the old client namespace moved. Another file still imports `CarpaClientCommon.CommonPages`, so a blind find-and-replace of `CarpaClientCommon` across the project would break that import. I need to replace only the `CarpaClientCommon`, `CarpaClientCommon.Common` and `CarpaServerCommon.Proxy` forms. A second snag is that some files already imported `CarpaClient.Common`, so after the rename they will contain a duplicate using directive. That only produces a compiler warning, but it is worth tidying or at least noting.

Beyond this file, every other form that refers to the old names needs the same treatment. That includes the promotion bill, the report pages that use `DitDefInfo`, `SysCon`, `UserInfo`, `GraspMessageBox` and `BusinessComm`, and the report that checks `SysData.TraDevVersion`. Some of those files are outside what I am editing right now, so I should search the whole solution for leftover `CarpaClientCommon.`, `CarpaClientCommon.Common` and `CarpaServerCommon` references and confirm the build is clean.

For verification, the main check is that the solution compiles with no unresolved namespaces. Behaviour should be unchanged, so a test of the store grid should fix the column list for both branches. With `MenType` equal to 2, it should see the four extra columns in their current order, with the same captions and field names (`rfullname`, `prname`, `discount`, `outkfullname`). With any other value, those columns should be absent and `AllowExpression` should be false. In both cases the common columns should be present: `mencode`, `menname`, `mentypename`, `bfullname`, `tel` and `demo`.